The sale countdown helpers in SaleManager are hard to read and maintain. Their local variables have meaningless names such as d, text, text2, text3, num and dayOfWeek2, so it is not obvious which value is the target date, which is the hours part, or which is today's weekday. Anyone changing the countdown text or the weekday arithmetic has to work out each value again. The locals should be given descriptive names and the small noise in the date helper tidied up. The countdown strings and the dates that Next returns must not change.

Three static methods are involved. TimeUntilSaleEnd asks Next for the coming Monday from today's date and subtracts DateTime.Now. It pads the hour, minute and second parts of the TimeSpan to two digits and joins them as "N DAY hh:mm:ss" when the whole-day count is exactly 1, or "N DAYS hh:mm:ss" otherwise. TimeUntilNextSale does the same with the coming Saturday and always uses " DAYS ". Next converts the current and target weekdays to ints, adds 7 to the target when it is not later than the current day, and returns curr plus the difference. This means asking for Monday on a Monday gives the following Monday, never today.

The logic is fine. The names are the issue. d, text, text2 and text3 say nothing, so a reader has to trace each ternary to see which one is minutes. In Next, num and dayOfWeek2 are worse because dayOfWeek2 looks like it belongs to the dayOfWeek parameter, when it actually holds curr's weekday. I will rename them by role. The target date becomes saleEnd in one method and nextSale in the other, the padded parts become hours, minutes and seconds, and in Next the ints become currentDay and targetDay. I will also drop the explicit (double) cast on the AddDays argument. An int converts to double implicitly, so the call and its result stay the same.

I am keeping this to a rename and not reshaping the methods. The two countdown methods repeat the same padding and concatenation, and a format string such as "D2" or a shared helper would shorten them. That would change the code's structure along with its names, and it would be easy to slip on the singular "DAY" branch or the casts on TotalDays. Keeping every expression as it is means the output cannot drift, and review only has to confirm that each old name maps to one new name in every place it is used. Collapsing the duplication can come later as its own step.

There are a few edge cases I need to keep. The comparison in Next stays `targetDay <= currentDay`, so the same-day case still moves forward a full week. The `>= 10` padding thresholds stay as they are, so single-digit values still get a leading zero. TimeUntilSaleEnd keeps its check for exactly one whole day. The only remaining question is whether anything outside this class relies on Next's parameter names. Those do not change, only the locals do, so callers are probably unaffected. It is still worth a quick search for uses of Next.

A test should target Next, since it is pure. For each current weekday paired with Monday and with Saturday, it should check the returned date, especially that a same-day request returns the date seven days later and that the day before the target returns the next day. The countdown methods depend on DateTime.Now, so a test for them can only check the shape of the result: the " DAY " or " DAYS " label and two-digit hour, minute and second fields separated by colons.